In the admin window's user rights, ticking "Use Group Rights" greys out the individual checkboxes, but they keep showing the user's own stored rights rather than the group's. So the window does not show the rights that actually apply. When such a user is loaded, the group's rights are also taken over as the user's own and saved back, so the user's own rights are lost. While group rights are in use, the greyed checkboxes should show the group's rights. The user's own rights should be kept and shown again when the box is unticked, and Apply should save them as they are.

Right now the Checked and Unchecked handlers for the group-rights box only change IsEnabled on the six rights checkboxes. Their ticks stay as they were. On unticking, the three sync flags are enabled or disabled according to whatever checkbox tick legacy IM currently has. The rights model (DBWarmRights) is changing in step with this. It will keep the user's own rights and the group's rights side by side, and its Allow getters will return the group's values while UseGroupRights is set. So after a toggle, SelectedUser already reports the right values, but the window never re-reads them.

I don't want to add IsChecked assignments to both handlers next to the enable logic. That would copy, a second time, the branching that already exists in the routine that fills the checkboxes from SelectedUser. That routine, probably UpdateUserRightsBySelectedUser, already branches on SelectedUser.UseGroupRights. It disables everything in the group case and in the other case sets the sync flags from the legacy right. Both handlers can call it after SelectedUserChanged, and the comment near its group-rights branch needs rewording to match.

There is one edge case I have to check. The routine sets IsChecked on each rights checkbox, and possibly on checkUserUseGroup. If those assignments fire the checkboxes' own change handlers, the group's values could be written through the setters into the user's own rights. That would mark the entry changed and undo the whole point. I need to confirm that the fill routine suppresses those handlers, or that the handlers ignore updates they didn't trigger.

The model test should then pin down three things. A user loaded with group rights sees the group's values and is not marked changed. Unticking group rights returns the user's own values and marks the entry changed. Saving writes the user's own columns with use-group set to false, not the group's values.